The UI binding code works, but parts of it are hard to read. In the label-refresh path a dictionary lookup is checked twice, one level inside the other, which adds an extra layer of indentation for nothing. In the click-dispatch path the router instance sits in a variable named `obj1`, so the reader cannot tell what it holds. This should be tidied up so the code is easier to follow and maintain. Runtime behaviour must stay exactly the same.

The label-refresh loop first checks `_holder.LogicName2UIObjects.ContainsKey(_fields[i].Name)`. Directly inside that it runs the same check again, and nothing happens in between that could change the answer. The inner check is always true, so I can drop it and move its body out one level. What remains keeps the same order. If the mapped object is non-null, it is cast to `Text` and the field value is read. A non-null value is written only when it differs from `label.text`, and a null value clears the label to "". If the mapped object itself is null, the existing "is null" warning is logged. I want that else branch to stay tied to the null-object check, not to the key check. Once the nesting is flattened, that pairing is the main thing to get right.

In the click handler, `obj1` holds the result of reading the static `Instance` property through reflection on `UIRouter`. Calling it `router` makes it plain which object `mi.Invoke` targets. I will leave `obj` alone, because the code that follows really does treat it as an untyped return value that it checks for `bool`.

I am not fixing the repeated `GetValue(_module)` calls inside the label branch in this pass. Keeping that out limits the change to structure and names. Elsewhere in the UI code, similar clean-ups are probably worth doing together, such as the `uIController` spelling and the `SetFollowHUdModule` casing. Any callers of that method would need a look. There are no new cases to test. A test should still confirm three things: a bound label updates when its field changes, a null field clears it, and a null UI object only logs the warning.